Across the settings fragments, the status string that the activity passes in through PassDataToFragment is named someValue. The same placeholder name appears in the listener callbacks such as UpdateToolConfiguration. The name says nothing about what the string holds, which is a response or status message from the tool. Readers have to trace callers to learn this. Rename the parameter to describe its role consistently across the fragments and listener interfaces, with no change in behaviour. That makes the message-matching logic easier to read and maintain.

In this fragment, PassDataToFragment takes a string called someValue. The method compares it against several localized resource strings. A match on update_ui calls updateDisconnectUI. Every value is forwarded to SetBottomBarNotifications on the UI thread. A case-insensitive match on qxConnectionDisconnected closes an open dialog. A match on ContentOverMaxLength posts a delayed warning dialog, after 3000 ms, that shows the string itself. The interface method UpdateToolConfiguration uses the same vague name for its first parameter. In every branch the value is a response or status message coming back from the tool or activity. "responseCode" names that role, and "someValue" does not.

I'm doing a pure rename and not introducing a type or wrapper for these messages. The code matches against resource strings and CommandResultCode constants in several places. Changing the type would touch every caller and comparison and could alter how matching behaves. A rename keeps every Equals call, every comparison mode and every delay exactly as it is. I have to catch every use inside the method, including the one inside the delayed lambda. Missing any of them would break the build.

For consistency, the sibling fragments get the same rename. That covers their PassDataToFragment methods, UpdateGeneralSettings in the general settings listener, and at least one XML doc param tag, whose "Some value." description still needs fixing. Implementers of these interfaces probably also need a look, although renaming a parameter in an interface does not force renames in its implementations. No behaviour changes, so existing tests should pass as they are. A useful check is that each recognised message still triggers its branch, and that other strings still reach only the bottom bar.